Two problems in HolidayCarnivalManager. First, when a stored red-dot string leaves the normal part empty, as in ";201,", the ids after the semicolon are filed as normal items when they belong in the special set. Red dots then appear for the wrong shop tab. Ids should be sorted by their position around the ';'. Second, the currency-sufficiency check can run before the activity info, shop item status data or red-dot collection exist, and it should quietly do nothing in that case.

The parser splits the string on ';' and skips blank or whitespace segments. It treats the first non-blank segment as normal ids through the hasSplitItems flag. So with ";201," the empty segment at index 0 is skipped, and "201," becomes the normal list. That is the wrong set. The existing comment even describes this as intended. I'll decide by index instead: segment 0 is normal, and anything after it is special. I'll keep the blank-segment skip so an empty normal part still contributes nothing. I keep hasSplitItems being set, because later code in this method probably reads it. I'll rewrite the comment to match. A malformed id still throws from long.Parse. A test should check that ";201," puts 201 only in the special set, that "101;201" splits correctly, and that "101;" yields only normal ids.

Separately, CheckIsCurrencySufficient dereferences HolidayCarnivalActivityInfo, NormalShopItemDynamicStatus, SpecialShopItemDynamicStatus and m_redDotItems. It can probably be reached through a currency-change path before these are initialised. An early return when any of them is null is enough, since there is nothing to evaluate yet.